Several prompts in the sampler and scale apps misbehave when the user cancels or acts out of order. Cancelling the manual barcode prompt still carries on. Cancelling the server address prompt still replaces the stored server address. Opening the settings password prompt before anyone has signed in ends in an error. Cancel should leave things exactly as they were, and settings should be reachable at any time without errors. This matters because a tester or operator who backs out of a prompt should never lose configuration or end up on an error path.

In the scenario tests, the scale run only opens settings after `signIn`, so nothing exercises the path where no sampler exists yet. `SettingsPromptResult` builds the admin URL from `AppManager.instance.sampler.uuid`, so confirming the password with no sampler probably throws. In the barcode prompt's `OnResult`, the cancel check calls `tcs.TrySetCanceled()` right after `TrySetResult`, so it is always false and cancel falls through to the barcode handling. The server IP prompt writes `x.Text` to `settings.serverIP` even when the result is not Ok. The shared code needs to check `x.Ok` in those handlers, including the sampler name prompt. It also needs to skip the settings request when `AppManager.instance.sampler` is null.

To pin this down, I add `GoSettings` and `1234` in the scale test before `ChangeHebLangauge`, ahead of `signIn`, and assert that the output has no "error:". I am adding a sampler scenario with three parts. It cancels `ManualBarcode` once and then enters a real barcode. It adds to the sample twice and dismisses with "ok". It tries `ManualSample` with "abc" and then with "1000". The assertions check which screens are shown, that exactly one TooLight message appears, that there is no "error:", and that the recorded samples for 7290000000084 are exactly 1000.0, so the rejected input records nothing. The last check starts a sampler against a free port where nothing listens, cancels the prompt after the name, and asserts that `settings.serverIP` still equals that URL.

The console dispatcher also matters here. It posts every main-thread action, including ones requested from the loop itself, so ordering can differ from the phone. I want an action requested on the loop to run at once, and navigation to stay posted so `Start` still finishes before the next screen appears. I need to check that `ExtendedItemViewModel.Start` still behaves correctly under that split.